Saving a contribution/withdrawal plan drops its withdrawal rules. If I open a plan, change one rule or add a new one, and save, every rule I did not touch disappears from the database. Only the rows I explicitly deleted should be removed. Rules that were loaded and left unchanged must survive a save just like new and edited ones. Otherwise users silently lose plan data whenever they make an unrelated edit.

SaveWithdrawalRules runs spCWPDetaDelete for the cwpID inside the caller's transaction, which clears every stored rule for the plan. It then loops over the rule rows and writes back only those whose RowStatus is New or Edit. Because the delete has already removed everything, a row with an unchanged status is never re-inserted and is lost. The comments even say so, as though that were intended, but it contradicts what a save should do. One alternative is to stop deleting everything and instead issue per-row deletes and updates. That is a bigger rewrite of the stored-procedure usage. The simpler fix keeps the delete-all-then-insert approach and changes the filter to "anything not marked Deleted." I also update the summary and inline comments to describe that. Any status value other than Deleted now gets written, so a row with an unexpected status is preserved rather than dropped, which is the safer default here.

The same New-or-Old style filter exists in a couple of other detail-save routines keyed on leadQueryID. Those probably need the same inversion against their own deleted status. A test should load a plan with several rules, edit one, add one, leave at least one untouched, save, and reload. It should then check that the untouched rule is still present, the edited value persisted, and the new rule exists. A separate case should mark a row Deleted and confirm it is gone. Existing tests that relied on changed rows not carrying an Edit status may need their RowStatus set explicitly.